The session base class that builds the "disconnected" overlay is hard to read. Nearly every WPF type and enum in it is spelled out with its full namespace, such as alignments, thicknesses, visibility values, buttons and stack panels. It also imports a Windows Forms interop namespace that nothing in it appears to use. The noise makes the overlay layout harder to follow and review, and it is out of step with the sibling files being tidied the same way. The file should use short type names and keep only the imports it needs. The overlay must look and behave exactly as it does now.

Right now the file imports System, System.Windows.Controls and System.Windows.Forms.Integration. It does not import System.Windows. Because of that, SetContent, ShowView and ShowDisconnected write System.Windows.FrameworkElement, System.Windows.HorizontalAlignment, System.Windows.Thickness, System.Windows.Visibility and similar names in full. Some names are qualified even though their namespace is already imported: System.Windows.Controls.Button, StackPanel and Orientation. It is unclear why they were written that way. Border and TextBlock already use short names, so the file is not even consistent with itself.

The plan is to import System.Windows, drop the Forms integration import, and shorten every qualified name. I can see nothing in the file that refers to WindowsFormsHost or ElementHost. I will still search the whole file before removing the import, because dropping it would break the build if some part outside these methods needs it. In any case, removing it only affects compilation, never runtime behaviour.

The main risk is ambiguous names. After the change the file imports both System.Windows and System.Windows.Controls. I need to confirm that none of the short names exists in both namespaces. HorizontalAlignment, VerticalAlignment, TextAlignment, TextWrapping, Thickness, CornerRadius, Visibility and FrameworkElement live in System.Windows. Button, StackPanel, Orientation, Border and TextBlock live in System.Windows.Controls. None of them overlaps. The usual clash would be Button or Orientation against System.Windows.Forms, but that namespace is never imported. The Integration namespace does not bring in the Forms types either, so removing it does not remove a clash; it just removes clutter. If System.Windows.Forms is ever imported later, Button would become ambiguous, so it should stay out.

I am choosing imports over the other option the file suggests, which is qualifying Border and TextBlock too so that everything is uniformly long. The short form is what the sibling files are moving to: the wizard code uses Orientation.Horizontal, the icon loader uses IconBitmapDecoder, the listener uses IPEndPoint, the validation uses user.All, and the terminal session uses Task and CoreWebView2Environment. A namespace alias would also work, but it adds indirection for no gain.

Several things must stay exactly as they are. The resource keys Label, Body, NavActive, NavBtn and Pill remain. The order in which children are added also remains: close before reconnect, and the view before the overlay, which is what keeps the overlay above the view in the Grid. The overlay starts Collapsed. ShowView and ShowDisconnected keep toggling the same two elements in the same order. Each shortened name resolves to the identical type, so the compiled output should be unchanged apart from metadata. The remarks about running SetContent before ShowView and ShowDisconnected still hold, because content and overlay are still assigned only there.

For tests, the build itself is the main check. It must compile with no ambiguity errors and no new warnings, and the other files in this batch must compile with their own new imports. A UI-level check should confirm three things. A session that disconnects shows the overlay with the uppercased title and the connection text. Reconnect sits on the right with the NavActive style. Switching themes while the overlay is open still restyles it through the resource references. If there is a place to assert that ShowView collapses the overlay and makes the content visible, that pins down the part most likely to be mistyped during the edit.